The subtitle-stamping tests overlap. One test checks that pressing the add-subtitle button stamps numbered start and end times and toggles between paused and playing. A separate test repeats the same clicks only to check that paused time is not counted. I want a single test that covers numbering, the play/pause states and the paused-time behaviour in one sequence, so the suite is shorter and the behaviour is described in one place.

Right now AddSubStampsNumberedStartAndEndTimes starts the video and clicks Button3 twice. It checks that the first entry is numbered with a start and end time and that the player is paused. It then clicks again, checks the state is playing, clicks once more and checks that entry 2 has begun. AddSubCountsPlayingTimeOnly does almost the same clicks after a 300 ms sleep. It records LastTime() after the first pair, sleeps 1500 ms, clicks twice more and asserts that the new time falls between the recorded value and 500 ms beyond it. The two tests go through the same flow twice, and the second one never checks the player state.

I'll fold the timing check into the first test and rename it AddSubStampsNumberedTimesOfPlayingOnly. After the first end stamp and the paused assertion, it records ended = LastTime() and waits 1500 ms while paused. Then it runs the existing resume and second-stamp steps and asserts that LastTime() lies in the range from ended to ended plus 500 ms. The 300 ms lead-in sleep goes away. The regex for the first entry already accepts 00:00:00 with any milliseconds, so an early stamp still matches. The 1500 ms pause is longer than the 500 ms tolerance, so a timer that kept running while paused would fall outside the range. The test pins down both the numbering format and the fact that the stamp ignores paused time. The old separate test is then deleted.